The player-card form names its fields and grids in ways that hide what they hold. The four grids are called dataGridView1 through dataGridView4, two labels are label1 and label2, the DataSet loaded from the .scx file is fullVTables, and the APRules helper is NP3BaseStartLetter, even though it supplies far more than a start letter. This makes the form hard to read and maintain. I want every one of these renamed to say what it represents: additional players, existing players, scx players, scx pitchers, the grade and Q-rating labels, the scx tables and the AP rules. Behaviour must stay exactly the same.

Today the form keeps the players bound for adding in dataGridView1 and the changed existing players in dataGridView2. The load code reads RowCount on each right after binding to decide the radio-button state. When there are no additional players, rbEditAdditional is disabled and rbEditExisting is chosen if there is anything to edit. When both grids are empty, rbAddToExisting is set. The scx data sits in fullVTables, and the code picks table 0 or 1 (and 1 or 2 for the pitcher rows) depending on whether FNP3Year is 1111. NP3BaseStartLetter is an APRules instance that provides the start letter, the cutoff inning, the base change inning and the adjustment inning. None of these names tells a reader any of that.

My plan is a straight rename with no change in logic. dataGridView1 becomes dtGrdVwAdditional and dataGridView2 becomes dtGrdVwExisting. From the tests, dataGridView4 holds the scx players and dataGridView3 the scx pitchers, so they become dtGrdVwScxPlayers and dtGrdVwScxPitchers. label1 and label2 sit next to txtBxGradeR and txtBxQRateR, so they become lblGradeR and lblQRateR. fullVTables becomes scxTables and NP3BaseStartLetter becomes apRules. I am keeping the existing prefix style (dtGrdVw, lbl, txtBx) rather than adding a new convention. That keeps the form consistent with names like txtBxInjury and grpBxPlayerCard.

The renamed references reach well beyond this file. The formatting partial (FormatPlayerDB and probably FormatExistingPlayerDB), the card-loading code that uses scxTables, and the designer file all use these names. The designer probably also sets each control's Name property from a string, so that string has to change with the field. Tests find controls by Name string, so they need updating too. If a Name string is missed, the code still compiles but the lookup fails at run time, which is the risk to watch. I also need to search for any event handlers wired by name, such as dataGridView1_CellClick, and decide whether to rename those methods.

The tests should pin the behaviour down, not just the identifiers. The grids found under their new names should show the same ID, Team, Positions and strResult values as before. That must hold for both the 1111 layout and the normal scx layout, and the radio-button defaults must come out the same for each mix of empty and non-empty grids.